COctets.UnMarshal trusts the length prefix it reads from a COctetsStream. A prefix that claims more bytes than the stream still holds is not cleanly refused. The method should refuse it with an exception, so that truncated or corrupt data fails predictably, and a test should pin this down.

Today COctets.UnMarshal reads the compact length. If that length is zero it clears and returns. Otherwise it goes straight to Resize(dwSize) and os.PopFront(Begin(), dwSize) without comparing dwSize against what is left in the stream, os.Size() - os.GetCurReadPos(). A bogus prefix such as 1000 followed by a single marshalled int therefore resizes the buffer to that length before the pop runs short. I want to check the remaining bytes first and throw the same kind of Exception the stream uses for "can't pop any more data". That way the COctets is not resized and nothing past the length prefix is consumed before the failure.

The test first round-trips three bytes to confirm the normal path still works and Size() is 3u. It then pushes a compact length of 1000 with only the int 7 behind it and expects Exception. While in the tests, I'm also asserting that a fresh ListDictionary starts with empty Keys and Values.